The mail-job tests only exercise the startup run, through a handler the test creates itself. The frequent run, started by the timer of the handler created at add-in start, is never covered. The reminder-overview check relies on one exact log text and deletes every reminder afterwards. Two faults also seem to slip through. The customer order date should read as the German date regardless of machine culture. The job should still find its result file when the temp path contains spaces. I want tests that pin these down, plus placeholder rules and showing the overview only once per interval.

Today MailJobHandler_SendsStatusAndPlainJob_ThenShowsReminderOverview copies both sample jobs, Lieferstatus.xml and Nachricht.xml, into the MailJobs folder. It then builds its own COAMailJobHandler, whose constructor kicks off the startup run in a thread. So the only path tested is the startup run of a second handler, next to the one the add-in already made. The frequent routine, which runs off _mailJobTimer every five minutes, gets no coverage. Both routines pass the result file to DRARODORMailJob.exe as an unquoted --resultPath argument. If DRARODORLocalTempPath contains a space, the argument probably splits and no result is read. I'll quote it in both routines.

For the test, I'd rather drive the real handler than construct another one. I'll rewrite Nachricht.xml so its Lauf attribute is "frequent" instead of "startup". That way each routine handles one of the two jobs. Next I fetch _mailJobTimer from MailJobHelper.MailJobHandler by reflection. It may not be set yet when the test starts, so I wait until it isn't Nothing, then set its Interval to 200 ms. In the Finally block I put it back to 5 minutes. Reflection on a private field is brittle, but the only other option is waiting five real minutes or adding a test hook. I don't want a hook just for this.

The status mail assertion only checked the prefix before the order date, so a misparsed date went unnoticed. The customerOrderDate setter calls DateTime.TryParse with the current culture. The sample data probably holds a German date, so on other cultures it becomes a different date or DateTime.MinValue. I'll parse with de-DE and assert the full text, built from New Date(2026, 12, 1).ToShortDateString. I'll also assert the To address, t.berger@muster-maschinenbau.test.

The overview step filters on the user's own addresses. So I'll call CreateAddressInfoInDrarodorClient before setting EmailReminderOverviewAutoShow, as happens when a reminder is created. The log check should stop requiring exactly "1 von 1". Other reminders may exist in the shared DRARODORGlob collection. I'll accept any line matching "DRARODOREmailReminderAnzeige /CheckFiltered:1 -> " followed by a non-zero count and "(gefiltert) angezeigt". For the same reason, cleanup should delete only reminders whose EmailSubject matches the one the test created, not every reminder.

Two new facts cover behaviour that the big test glosses over. The first targets StatusEmail placeholder handling, with a template where Word has wrapped a placeholder in a SpellE span. Placeholder names there differ in case, such as {auftragsnr} and {ArtikelNr}. The template also opens a positions block in one case and closes it in another, and uses two separate position blocks. The expected body repeats each block once per position, giving "<li>X1 2</li><li>X2 3</li>|X1;X2;". The test also checks that the data XML is deleted after Send. I'm not sure yet whether the current replacement code handles all of this; the test will tell.

The second fact calls ShowEmailReminderOverview twice in a row once NextShowDateTime is past. It waits until the log count of CheckFiltered:1 lines goes up, then sleeps two seconds and asserts the count rose by exactly one. That guards against a second call slipping in before the first updates the next show time. It also checks that the next show time now sits within the minute before four hours from now. The big test and the overview test both reset AutoShow to False in Finally so they don't leak into other tests in the collection.